The ResourceType enum gives several names to the same value, such as Text, TextResource and TEXT, so the name a resource type is stored or shown under is unpredictable. Each type should have exactly one name, and callers should use that name.

Today ResourceType declares alias members that share values with the canonical uppercase members: Text equals TEXT, Strings equals IMAGELIST, and TextSvg equals SVGLIST. Because of this, ToString on a value has several names to choose from. That affects everything that writes the type into the ResXML TYPE column or parses it back. The enum is also about to be marked as a flag set, with ALL at -1. I want the string form of a single type to stay a single name, with no comma-joined output. This switch picks the editor user control for a type, and it uses the aliases Text, TextList, Image, ImageList, Svg and SvgList.

Once the aliases are gone, this switch has to use TEXT, TEXTLIST, IMAGE, IMAGELIST, SVG and SVGLIST. Each case maps to the same value as before, so the chosen control and the AttachToLengthChangedEvent calls for text types do not change. I could keep the aliases and mark them obsolete, but that leaves the ambiguous ToString in place. Other callers need the same rename, including the resource grid, the compiler's list handling and the tests. A test should check that a type round-trips through ToString and Enum.Parse under its uppercase name, with no comma.